The 2D drawer has BeginImmediate and EndImmediate, but drawing calls made between them do not reach the screen. They go to the deferred sprite batch, which is probably never flushed there. In debug builds they throw "Begin has not been called!" instead. Code that needs a rectangle or texture on the back buffer at once, outside the normal Begin/End pass, cannot get it.

Today every Draw overload checks only `started` in DEBUG and always forwards to `this.SpriteBatch`, adding `Origin` to the position. So after BeginImmediate, with only `immediateStarted` set, a draw either throws or is queued in the wrong batch. I plan to route all draws through one property that returns `ImediateSpriteBatch` while `immediateStarted` is true and `SpriteBatch` otherwise. The guard then accepts either flag. Changing each call site on its own would scatter the same choice across every overload, and a helper property keeps them in step. The Origin offset stays as it is for both batches. I still need to check how DrawRectangle and the text and other draw helpers reach the batch, because they must go through the same path.

In the rendering test, within the existing block that already checks text and a red rectangle on the back buffer, I'll call BeginImmediate, DrawRectangle at (600,300) 20×20 in blue, then EndImmediate. I'll read the back buffer straight away and assert that exactly 400 blue pixels lie in the surrounding 40×40 region. That pins down that the rectangle is drawn at once, in the right place and at the right size, with no bleed.